When the game window loses focus and later regains it, the banner ad does not follow. It only pauses when the activity itself pauses or is destroyed, so it keeps running while the game is out of front. It should pause as soon as MonoGame reports the game is inactive and resume when focus returns. That avoids wasted ad work and refresh while the player can't see the screen. The launch test should also check that the activity is resumed the expected number of times during startup.

Right now the ad banner, Activity1._adView, is only paused through the activity lifecycle. The existing test runs the game to the main menu, then calls PerformPause and PerformDestroy, and checks IsPaused after that. Nothing ties the banner to the game's own notion of being active. MonoGame tracks focus separately through its platform's IsActive. The game can go inactive while the activity stays resumed, and in that case the banner keeps going. The fix is to hook the Game's Activated/Deactivated reporting, which is driven by the platform's IsActive, so the ad view is paused and resumed with it. The code for that lives in files other than the test.

For the test, I want to trigger a focus change the way MonoGame really reports it, not by calling my own handler directly. Game.Platform is non-public, so the test reaches it by reflection and sets IsActive to false and back to true. While the window is "away" I record whether the banner is paused. Afterwards I assert it is no longer paused, and only then do the usual pause/destroy. I do this only once the menu is shown, so the banner and the game are fully set up.

I also count OnResume calls on the test activity and expect 2 during launch. That pins down how often resume runs during startup, so a resume hook that also touches the ad view can't silently double-fire or go missing. The final assertion that the banner is paused after destroy stays as it was.